The rune use dialog misbehaves in three ways. When the two runes animate into place, the completion handling runs more than once, and it runs more times the more often the dialog animates. After the dialog resets its counts, the operation button can still be pressed. Typing an empty, non-numeric, too-large or comma-grouped value into the count field throws instead of being clamped.

In the animation method, both tweens from `TweenPosition.Begin` get `TweenPositionComplete` added. So one animation calls the handler twice. `Begin` probably reuses the tween already on each rune, so earlier registrations stay and pile up on every call. I want the handler to fire exactly once. I clear `onFinished` on both tweens and register the handler only on `tween1`. The two tweens share the same 0.5f duration, so one callback is enough. When the dialog resets with `useCount = 0` and `totalCount = 1`, `btnOp` stays enabled. I disable it there through the existing `Utils.disabledButton`. I still need to check that the paths that set a real count enable it again.

The count field uses `Convert.ToInt32(countInput.value)`. That throws on empty text, letters, overflow and thousands separators. I switch to `int.TryParse` with `NumberStyles.Integer | NumberStyles.AllowThousands` and the current culture, which leaves `useCount` at 0 on failure instead of throwing. The existing clamp then caps it at `totalCount`. Since 0 can now reach the code after the upper clamp, I need to confirm the lower bound really raises it to 1, as the comment says. A test should cover empty text, letters, a grouped number like "1,000", and an overflowing value. It should also check that repeated animations call `TweenPositionComplete` once each.